Several list pages keep their filter popup in a Frame field named SecondaryToolbarListView. The name suggests a secondary toolbar list, but the field is the dropdown filter panel. Anyone reading the code-behind is misled. The field should carry a name that says it is the filter menu frame, and page behaviour must stay the same.

In this page's code-behind, the toolbar command toggles the visibility of SecondaryToolbarListView. When the toggle hides the panel, it calls _viewBinder.ApplyFilter(false). MenuFilterClearButton_Clicked hides the panel, clears the filter and applies it with true. MenuFilterStateButton_Clicked hides the panel and applies it with true. The field is a Frame declared in the page's layout code, and its name does not match what it holds. A plain rename to MenuFilterFrame fits alongside MenuFilterClearButton and MenuFilterStateButton, so I am not wrapping it in a helper or changing any logic.

The same field name appears on several pages. Each page's declaration, its construction and its layout placement must be renamed together with every handler, including FilterEntry_Completed on one page, or the build fails. One layout also sets StyleId to the old name when it is null, so I set that to "MenuFilterFrame" too. Any styles or UI tests that look the panel up by that id still need a check. Nothing here needs new tests; a successful build and unchanged show/hide and filter behaviour are enough.